The main form's code repeats itself and has drifted out of step. The preview button and the APK build check the website source with separate code. Error boxes are wrapped by hand in several places. The website setting is read from configuration in more than one spot. Saving and loading a project find the form's controls in slightly different ways. The close prompt is hard-titled instead of using the window's title.

I want one set of input rules shared by preview and build, one consistent way of showing failures, and save and load that agree on which controls make up a project. What the user sees should stay the same apart from the prompt title.

Right now `Button3_Click` has its own if/elseif chain for the website source: folder missing, address missing, or open the page. `MakeApk` repeats the same two checks as thrown `ApplicationException`s. `Build` and the keystore menu each have their own Try/Catch that shows `ex.Message`, and the keystore item wraps both `NewKey` and the field assignments in it. `Page` and `Activate` each call `ConfigurationManager.AppSettings("Website")`. `ProjectText` enumerates properties with NonPublic|Instance|DeclaredOnly. `LoadProject` calls `GetProperty` twice with only NonPublic|Instance. That mismatch is how save and load drifted.

I'll use one small guard, `Refuse(fault, message)`, that throws an `ApplicationException` when the condition holds. On top of it, `Site()` checks the source and returns either the local index.html path or the scheme-prefixed address. Preview becomes `Report(Sub() Explore(Site()))`, and `MakeApk` just calls `Site()`, so both paths give the same messages. `Report` holds the only Try/Catch that shows a message box. `Build` and keystore creation go through it too. I considered keeping the explicit branches in `Button3_Click`, but then the rules would drift again.

The package check moves to a single `Like` test on the dotted name wrapped in leading and trailing dots, `"*.[!a-z]*"`. This also refuses an empty part, because two dots in a row put a dot right after a dot. The trailing dot has nothing after it, so it can't trigger a false hit. The old loop tested `"[a-z]*"` per part, which also refused empty parts, so behaviour holds. Paths inside `MakeApk` become string concatenation on a temp dir that ends in "/". The icon loop picks size and density prefix inline instead of through two parallel arrays.

For project text, `Setting` takes the `PropertyInfo` and switches on `PropertyType.Name`, returning "" for anything else. It uses `?.` so a failed lookup in `LoadProject` is just skipped. A `Fields` constant carries the binding flags for both directions. That means load now also uses DeclaredOnly, which is the point of the change. `ProjectText` no longer ends with a trailing line feed. Both `saved` and the dirty check come from the same function, so the comparison stays consistent. Older files that end in a blank line still load, because an empty name matches no property and neither special key. A line without "=" only reads `pair(1)` when it names a real control or one of the two special keys. I should look at whether any other code compares against saved text from disk.

`MainForm_FormClosing` collapses to one expression. After Yes it saves, then cancels if the text is still unsaved. Cancel always cancels, because the early return guarantees unsaved changes. No closes. The title becomes `Text`. For the keystore, `name` and `password` come from one declaration, and an empty alias skips the password prompt. The fields are set only if the file exists afterwards, so a failed `NewKey` is reported and leaves the old keystore in place. The remaining comments go and a few short if/else blocks fold into single-line forms.

Tests should pin down several things. Preview and build must give identical messages for a missing folder or address. The package check must refuse "com..app", "1a.b.c" and "a.b.C", and accept lower-case parts. A save/load round trip must restore every text box, check box, radio button, combo box and picture, plus adUnitId and pushAppId. The closing prompt must behave correctly for Yes with a cancelled save dialog, No, and Cancel. A failed keystore creation must leave the previous keystore settings untouched.